The server-config integration test only checks that the daily closing path survives a save. It says nothing about the default price group and default warehouse, which clients read back through GetDefaultPriceGroupRequest and GetDefaultWarehouseRequest. If saving those defaults breaks, nothing notices. The test should also save a real price group and warehouse as the defaults and confirm that both lookup requests return them.

Right now the test saves a ServerConfig that contains only DailyClosingPath. It then reads the path back through GetServerConfigRequest and waits on the worker pipe to receive the closing script path. The default price group and default warehouse fields are never set, so the two lookups that depend on them go untested. I can't put arbitrary IDs into DefaultPriceGroupId and DefaultWarehouseId, because the lookups probably resolve them against stored rows, and foreign-key-style checks might reject a made-up ID. So I'll create the entities first through the public API. I'll post AddOrUpdatePriceGroupsRequest with a description and AddOrUpdateWarehouseRequest with a description and a code. Each returned model gives me its ID.

The warehouse code gets a fresh Guid suffix, because codes are likely unique and this test may share a database with other tests or reruns. I'll pass both IDs in the same AddOrUpdateServerConfigRequest as the closing path. That way one save covers every field, and the existing closing-path and pipe assertions still check that the extra fields don't disturb the rest. The test then asserts that GetDefaultPriceGroupRequest returns PriceGroupsModel.ID equal to the group ID, and that GetDefaultWarehouseRequest returns WarehouseModel.ID equal to the warehouse ID. Those response property names are my assumption about how the server shapes the replies, and I still need to confirm them.